When a toggle's colours are swapped, the toggle shows the right pressed colour, but it falls back to a default tint once it is selected, for example after a click or keyboard focus. The selected state should use the same colour as the pressed state, so the mapped scheme looks the same in every state.

In ChangeToggleColor I build a fresh ColorBlock from the mapper entry. I give it colorMultiplier, normalColor, highlightedColor, pressedColor and disabledColor. pressedColor comes from the selected colour type, with its alpha set to selectedAlpha. The block's selectedColor is never set, and the comment says it is left at its default. Because the block is made with an object initializer rather than by copying the toggle's existing colors, selectedColor probably ends up as the struct default. It does not come from the mapper. So a selected toggle shows something unrelated to the scheme.

The fix is to set selectedColor to the same pressedColor value, and to reword the comment to match. I could add a separate selected colour type to the mapper, but the selected type already feeds pressedColor. A new field would also need changes to the mapper data elsewhere, so I'll reuse it. A test should apply a mapping and check that the toggle's colors.selectedColor equals its pressedColor, alpha included.